When a document's lines are loaded, the shared grid model is replaced by the line data. After that, typing in the header grid's filter box filters the header grid through the line model's data. Header and line filtering should be independent so each grid filters only its own rows.

Right now the page keeps a single `viewModel` field. When detail data arrives, the detail-load code assigns `new GridViewModel(strDetailData)` to it. The header grid's `OnFilterChanged` reads `viewModel.FilerRecords`, so once lines have loaded it filters using the line model's `FilterText`. In this file, the detail filter's text-changed handler swaps `viewModel.filtertextchanged` to `OnFilterChangedDetail` and writes `FilterText` into that same object. This leaves the header's callback overwritten too. The cause is the sharing itself. Resetting the callback on each keystroke would only hide it. The fix is a separate `viewModelLine` field for the line grid.

The detail handler then sets `viewModelLine.filtertextchanged` and `viewModelLine.FilterText`. The header path keeps using `viewModel`. `viewModelLine` is only created when `strDetailData` is not "[]", so it may be null when the detail filter box is typed into early. The existing catch probably absorbs that, but it still needs a look. A few stale usings here can go as well. A test should load header data and then lines, filter each grid, and confirm the other grid's rows and filter are unaffected.